A ticket key such as "DAY1" is read wrongly today. Because callers build keys as Code & Usage with no zero padding, a usage below 10 ends in a single digit. Such a key is treated as all code, "DAY1" with usage 0, instead of code "DAY" with usage 1. Parsing should accept both "AB05" and "AB5" as code AB, usage 5, so that single-digit usages map back to the right ticket.

Today the constructor that takes a key of GTicketCodeUsage splits off a usage only when the key is longer than two characters and its last two characters are both digits. Any other key keeps the whole trimmed string as Code, with Usage set to 0. The class comment assumes keys carry a two-digit usage, but callers write Code & Usage with no padding. A usage from 1 to 9 therefore produces a key ending in one digit, and the parser gives back the wrong code and usage 0. I want to keep the two-digit rule first, so "AB05" still gives AB and 5. If that does not match, I fall back to one trailing digit when the key is longer than one character. Otherwise the number of digits is zero and the whole key is the code.

Computing a digit count and then doing a single substring and CShort avoids repeating the split logic in three branches. The length guards make sure at least one character is left for the code. So "5" stays a code with usage 0, and "A5" becomes code "A" with usage 5. One ambiguity remains: a code that itself ends in a digit, followed by a usage, will be split differently. The two-digit rule already had that problem. I also update the doc comments. A test should check that "DAY1" gives "DAY" and 1, and that "AB05" still gives "AB" and 5.